The grid's reference columns render as drop-down lists, and choosing an item only writes the picked record into the grid's data field. Pages that declare event handlers on the column (OnRefClicked, OnRefClick, beforeDropDown) or on the table (OnCellValueChanged) never see them run, so their client-side logic stays silent. That logic fills dependent cells, narrows the choices before the list opens, and reacts to changed values. I want picking, focusing and clicking a reference list to invoke the handlers the page named. Where a handler is named but the page has no such function, nothing should break.

Today, when the row drawing reaches a reference column (f == reference), it emits a select whose onchange does only GridHelper_Pick(this, fieldClientID). That call stores the picked item into the row's slot of the hidden data field. It adds a disabled attribute when table.ReadOnly is set. The handler names the page configured on the column or the table are never read, so nothing of the page's script runs around the pick. That is the whole gap.

The plan is to look up the GridColumn with table.FindColumn(f) and read its OnRefClicked, beforeDropDown and OnRefClick values, plus the table's OnCellValueChanged, through GetFieldValue. I chain OnRefClicked and then OnCellValueChanged after GridHelper_Pick in onchange. The order matters: the pick has already written the value before the handlers look at the field. beforeDropDown goes on onfocus, the nearest moment to "about to open" that a native select offers, and OnRefClick goes on onclick. I put the call building in one small helper. It returns nothing for a null handler, and otherwise emits "if (window.name) name(this)", so a handler the page named but never defined does no harm. I only emit the onfocus or onclick attributes when the value is not null, which avoids empty attributes. I HTML-encode the handler name like the other emitted values, since it sits inside a double-quoted attribute.

Edge cases come next. FindColumn could return null for a reference with no configured column. The code assumes the column exists, which is probably safe because f comes from the visible columns, but that still needs a look. GetFieldValue may return an empty string rather than null. Then the helper would emit "if (window.) (this)", which is a script error, so I should check what it returns for unset values. A disabled select fires none of these events, which suits read-only tables. I also update the class summary to describe the new calls.

A test should render a grid with a reference column that has all four handlers set. It should assert that onchange holds the pick call first, then the OnRefClicked guard, then the OnCellValueChanged guard, and that onfocus and onclick carry their guarded calls. With no handlers set, the markup should match the old output exactly, with no onfocus or onclick attributes.